The protected field that scales a private's floor speed by the Captain's run speed is named `f`. That name tells a reader nothing. It is set from `Captain.RunDelta` and used in every ground-speed calculation, so anyone reading the movement code has to trace it back by hand. It should have a descriptive name across all the private classes, and movement behaviour must stay exactly the same.

Right now `f` is a protected float on the base private class. The update loop assigns `this.Captain.RunDelta` to it each tick. A comment already explains that it scales the private's floor speed in `GetMoveDistance` and `GroundSpeed`, which suggests the name was never meant to carry the meaning. `GetMoveDistance` multiplies `fRunDelta * MaxFloorSpeed * f`, and the ground-movement paths do the same multiplication to set `GroundSpeed`. Those paths live in this file and in a subclass file that reads the inherited field. I'm renaming it to `RunSpeedScale`. That describes its role better than a comment, and it won't be confused with `fRunDelta` or `RunDelta`.

This is purely a rename. The field declaration, the assignment and every read change together, and no arithmetic or ordering changes. Because the field is protected, I still need to search the whole project for any other subclass that touches `f`. Otherwise the build breaks. No behavioural test is needed beyond a clean compile. At most, an existing movement test should show identical `GroundSpeed` values.